The generated field definitions in the workflow data contracts give each field's type as a bare number cast to XmlManagedMsg.PrimitiveType, such as 13 or 2. A reader cannot tell from the number whether a field is a class, a string or a particular integer width without looking up the enum, which makes reviewing and comparing contracts error-prone. The type arguments should read as named PrimitiveType members wherever a member exists. Field names, ids, flags, ordering and behaviour must stay exactly as they are.

Both getFieldDef and getAllFields in this contract build Fdef entries from numeric casts: (PrimitiveType)(13) for workflow and client, and (PrimitiveType)(2) for errorCode. I want the named members instead, PrimitiveType.Class for 13 and PrimitiveType.UInt32 for 2. The same replacement applies across the sibling contracts, which use 1 for Int32, 5 for Int64, 8 for String, 11 for Bool and 17 for Enum. This is the same enum value written a clearer way, so the compiled constants, and so serialization, should not change. Each name still has to match its number exactly, because a wrong pairing would quietly change a field's wire type.

I am leaving the errorMessage entry's (PrimitiveType)(9) as it is. Whether 9 has a named member still needs a look, and I would rather keep the cast than guess a name. The two methods must stay in step: workflow, client and errorCode have to carry the same type in the switch and in the list. Field ids, the isList and optional flags, and the order in getAllFields stay untouched. One oddity to keep rather than "fix": errorCode with id 10268693 is UInt32 here but Int32 in other contracts. That is an existing per-contract difference, and changing it here would alter behaviour.

The other generated contracts and any generator templates need the same treatment, so that newly generated code does not bring the casts back. A useful test would check, for each contract, that getFieldDef(id) and every getAllFields entry return the same PrimitiveType values as before, which guards against a mistaken number-to-name mapping.